The test class JobTests ties every test to an outside document. Its header comment says there is one test per job of ../shared/JOBS.md, numbered as in that file, and every method name starts with a J-number prefix such as J01_ or J24_. This couples the test names to the numbering and position of an external list. When that list is reordered or renumbered, or the reference goes away, the names become wrong or meaningless. The tests should stand on their own: each name should say only what it checks, and the header should no longer point at the document.

Every [Fact] method in JobTests is named with a two-digit job prefix followed by a descriptive phrase. Examples are J01_TitleScreenFadesThenLoadsLevelOne and J24_FollowerStandsAtItsTargetAndFacesItsWay. The class comment explains that the numbers mirror ../shared/JOBS.md. The descriptive part of each name already says what the test checks, for instance J19_BushShakesOnThePlayersTouch or J20_TreeBlinks. So the prefix adds only a cross-reference to that external list.

That cross-reference is the problem. It makes the test names depend on the ordering in another file. If jobs there are inserted, dropped or reordered, the names silently drift out of sync. A test runner lists tests by name, so a stale number is misleading rather than merely useless. The relative path in the comment also assumes a fixed layout next to the tests. I would rather the file describe itself.

One alternative is to keep the mapping but move it somewhere else, such as a trait or attribute carrying the job number. That keeps the coupling, just less visibly, and it is not what is asked. Another is to renumber the tests to match a current list, which only defers the same drift. The cleanest move is to drop the J-number prefix from all 24 methods. I keep the remainder of each name exactly as it is. The header comment becomes simply "One test a job." That keeps the intent of one focused test per behaviour without naming an external file.

The edge cases here are about naming rather than behaviour. Stripping the prefix must not create duplicate method names inside the class, and the remaining phrases look distinct. Every stripped name still starts with a letter, so each is a valid C# identifier. Method names probably sort differently in test runner output once the numeric prefix is gone. That is acceptable, because xUnit does not rely on declaration or name order for [Fact] methods. The bodies stay as they are, including the Obj, Clips and SetAlpha helpers from the Scene base class, so what each test asserts does not change.

Nothing else in this file has to change. Whether anything outside the file refers to these tests by their old names still needs a look. That could be a CI filter, a script selecting tests by the J-prefix, or the JOBS.md document itself listing test names. I will search the project for the old names and for the J-number pattern before settling. The referenced JOBS.md may also mention this test file. If so, that link should probably be removed or reworded, so the two are not described as mirrored any more.

No new test is needed, since this is a rename of existing tests. What matters is that the suite still discovers all 24 facts and that each one passes exactly as before. Running the full class and confirming the count and the results before and after is the check I will make.